Several code-behind handlers on the home page (and on the team and shift list pages) declare a local called `vm` that hides the page's own `vm` field. The code then reaches the field through `this.vm`, so two different view models share one name in the same method, and a missed `this.` would quietly read the wrong object. The loading code also has some needless ceremony, and a variable whose name does not match its value. I want these handlers to read plainly, with distinct names for distinct objects, and with no change in what the pages do.

Right now `btnVolunteerCenter_Click` builds a `ChatViewModel` in a local named `vm` and sets `PersonId = this.vm.PersonId`. `TapGestureRecognizer_Tapped` builds an `EinsatzPageViewModel` in a local `vm` and reads `this.vm.Benutzername`, `this.vm.Einsatz` and `this.vm.Einsatz.Id`. `btnNews_Clicked` does the same with a `NewsViewModel`. Each of these works only because every read of the page state carries an explicit `this.`. TeamPage and SchichtenPage follow the same pattern, and TeamPage even has a comment warning about it. That warning points at the real problem: the name itself is a trap.

My fix is to give each new view model a name for what it is: `chatViewModel`, `einsatzViewModel` and `newsViewModel`. Then plain `vm` always means the page field, and the `this.` qualifiers can go. I could instead keep the local `vm` and rename the field, but the field is probably used by bindings and other methods throughout the page, so that rename would spread much further than needed. Renaming the short-lived locals keeps the change inside each handler.

The same pass cleans up a few other spots without changing behaviour. The `if (dto.Einsatz != null) … else vm.Einsatz = null` block assigns `dto.Einsatz` in one branch and null, which is then the value of `dto.Einsatz`, in the other, so a single assignment is equivalent. The local `twoLetterIsoLanguageName` holds `CurrentCulture.Name`, which is a full culture name, not a two-letter code. Passing `Thread.CurrentThread.CurrentCulture.Name` directly to `GetTopNews` removes the misleading label and leaves the argument unchanged. The `(Grid)pnlEinsatzinfo` cast is probably redundant, because `GestureRecognizers` is reachable on the panel's own type, but I have to confirm that the declared type exposes it before I drop the cast. The Clear-then-Add sequence stays as it is, because that is what stops handlers piling up across appearances. Other simplifications: `System.Guid.Empty` becomes `Guid.Empty`, the `TappedEventArgs` cast folds into one line with a `route` name, the refresh handler passes the volunteer id inline, and `repositoryV` becomes `repository`.

That last rename needs care. `LoadData` calls `repository.GetTopNews`, so `repository` may be a field on this page. If it is, a local `HttpMessengerRepository repository` in `btnVolunteerCenter_Click` would shadow it, which recreates the exact problem I'm removing. I need to check how `repository` is declared before I settle on that name, and pick something else if it collides.

TeamPage and SchichtenPage get the same treatment. TeamPage's `vm` local becomes `chatViewModel` and loses its warning comment, and SchichtenPage's becomes `einsatzViewModel`. In TeamPage I also inline the `Volunteer` cast, rename `erfr` to `repo`, and fold the `storn` confirmation bool into the `if`. The check-in flow keeps the same rule: local state changes only when the server accepts.

Since this is meant to be behaviour-preserving, tests should confirm that nothing moved. The central-office chat must still get `PersonId` from the home page's view model and must still send the `Zentrale` reset after the push. Tapping the assignment panel must still do nothing when `Einsatz` is null. It must still show an alert and skip navigation when loading fails, and otherwise push a page whose view model carries the home page's `Benutzername`. Repeated appearances must still leave exactly one tap handler on the panel. The news request must still use the current culture name, and `vm.Einsatz` must come out null when the DTO has none.